The routine editor panel (beats label, routine text box, prompt and restore images, save button and message label) is dead. MainWindow still carries WithEvents fields for it, which clutters the class and hides what the window really uses. Those leftover declarations should go.

In this partial MainWindow class, six WithEvents fields belong to the abandoned routine editor: BtRoutRestore, LbBeats, BoxRoutine, LbRoutMsg, BtRoutPrompt and BtRoutSave. They sit next to LstTest and the WriteRoutine sub. The other partial file is dropping its own routine-editor controls at the same time (BtRoutOpen, BtRoutRun, BtRoutClear, the explore images, GrdApp and others). I will remove these six as well so no half-declared editor is left in the class. LstTest stays, because it is not part of that group.

Before deleting, I need to check that nothing else refers to these names. That means Handles clauses, direct uses in code-behind (WriteRoutine is one to check, since it probably fed BoxRoutine), and any XAML elements that declare the same x:Name, which would break the build or lose wiring. The main check afterwards is that the project still compiles and that the window loads and runs without a missing-member error.